Game, pause and shop code needs more shared event definitions than exist today. It refers to button and game events, shop events, and listener priority values that are not defined. Those events and priorities should be defined in one shared place. Events that already exist must keep their numeric values, because they are also sent as plain ints. Shop events must not collide with any existing id.

The ButtonEvent enum currently ends at LanguageFinished, and every member takes an implicit value from its position. The Event enum has an explicit InitFinished = 500. Events travel through EventNode and EventManager as ints. The tests send 11 and expect it to reach GameWinIn listeners, so any reordering or insertion in ButtonEvent would silently re-route existing events. For that reason I append the new members (CanControlVideo through WrongAnswer) after LanguageFinished rather than sorting them in. Game10finished sits next to the existing Game10Finish but is a separate member with its own value. Callers need a look to confirm which one each means.

The shop's own events go into a separate enum whose first member is set to 1000. The rest follow from there, staying clear of the ButtonEvent values and of 500. EventNode delivers highest EventPriority() first, and equal priorities keep their attach order. So in the listener-order enum, game (1) is delivered before GameFace (0), as intended. I also define EventPriority.InGameplay = 1, which pausemenu's hard-coded 1 probably corresponds to. Tests should check that the existing ButtonEvent values are unchanged, that the shop ids start at 1000, and that priority ordering and consumption still hold.